The combo helper's field-type enum offers several spellings (Value, value, Key, CF_ID, CFT_VALUE, FreqRange) that all compare against the same field: the item's value. Callers pick whichever name they like. CF_ID and Key suggest matching on an ID or a key, which is not what happens, and that is misleading when a form's combos bind "key" and "value" separately. I want a single, honest spelling used everywhere, including the button-key timing combos, with no change in which item ends up selected after a radio's settings are loaded.

When a radio is assigned, this form fills its button-timing combos from `radio.ButtonKey`. These are the long-press time and the long and short times for the black, blue, P1, P2 and yellow keys. Each one goes through `Glob.Comb.SetSelectedItem` with `ComboxUtil.ComboFieldType.CF_ID` and the stringified field. Other forms do the same thing with `Key`, `CFT_VALUE` or `FreqRange`. The enum declares every one of those as equal to `Value`, and its own summary says all spellings mean the item's value. So at runtime every call already compares against the same field.

The problem is not behaviour but meaning. A reader of this form sees `CF_ID` and reasonably assumes the lookup matches some ID column. In the DMR form, `Key` sits right above a loop that explicitly compares `DictionaryEntry.Key`, which invites the belief that both do the same comparison. In the PTT form, the combos set `ValueMember = "key"` and `DisplayMember = "value"` while passing `CFT_VALUE`, which is easy to misread either way. The aliases hide the one fact that matters: the helper always compares against the item's value.

One option the code suggests is to make the names real, so that `Key` compares keys, `CF_ID` compares IDs, and so on. That would silently change which item gets selected at every call site, and I have no evidence any caller wants that. Another option is to keep the aliases but mark them obsolete. That leaves the misleading names compiling and still readable in the source. I would rather collapse the enum to its single `Value` member and rewrite every caller to say `Value`. Each alias has the same underlying integer as `Value`, so substituting the name cannot change what `SetSelectedItem` receives. Deleting the aliases also means the compiler flags every remaining use rather than letting one slip through.

The edge cases are about completeness rather than logic. The lowercase `value` alias goes too, so any caller using it breaks at build time and needs the same rename. I should check whether anything casts the enum to int, switches on it, or parses its names from strings or settings. A parse of "CF_ID" or "Key" would stop working once the names are gone, and the compiler would not catch it. I don't expect such code, but I will search for it. The fallback logic around these calls should stay exactly as it is, for example the frequency-range form defaulting to index 0 when nothing matches.

Beyond this form, every call site across the project needs updating. That includes the device-info frequency range, the DMR timing combos and the PTT/DTMF contact combos, plus any other file the compiler reports. None of the argument expressions change, only the enum member name, and the `m_isAssign` guards around the assignments stay untouched.

A test should pin down that the enum now has exactly one member. It should also check that, for a representative radio, each button-timing combo selects the same item as before. Load a `SRadio` with known `ButtonKey` times, assign it, and assert the selected items match the expected entries, with the same check for the DMR and PTT forms. A missing value should leave the combo in whatever state it was in previously, except for the frequency range, which falls back to index 0.